When a clash test run finishes, the found clashes are reconciled and numbered, but the current revision never records that a result was computed. It keeps no trace of when the run happened or of the scene, selection and rule states it used. Without that, the revision cannot tell whether its clash result is current or stale. The run should store this alongside its result.

Today `xqt()` drops clashes that no longer clash and have no issue or group, prunes members from unlinked groups (removing a group once it is empty), numbers the new clashes, and returns `ResultInfo.Ok`. The revision body is never touched. Its result-state GUIDs and its clash-detect info therefore say nothing about this run, and anything comparing scene, selection or rule states against the last result has nothing to compare to.

Before returning, I first flush the pending clash changes through `owner.flushChanges(dbc)` so the stored result is complete. Next I give `ResultState_GUID` a fresh GUID. I copy the project's `Scene3dState`, plus the revision's current customization selection and rule GUIDs, into the result fields, and call `FillClashDetect(foundAt)`. Then I write the revision through `cache.try_transaction_commit` with `cache.Update`, and return that call's result. A failed write now surfaces instead of a silent Ok. This probably still needs a check that the `false` argument and nesting behave as intended inside the run's existing transaction. A test should confirm that after a run the revision's result GUIDs match the scene and customization states, and that a new `ResultState_GUID` appears on every run.